The arena battle test does not reach the rival list the way a player does. It pulls a placeholder rival list and trims a row's member icons by hand before fighting. The test should open the rival list from the arena top's fight button, so that it covers the real page flow and the real row setup, and should no longer need hand patching.

Today the test grabs the ArenaRivalList placeholder's first RivalItem and waits for arena.GetRivalInfo(0). It cuts the row's MemberIcon down to three, because a blank would carry five, then calls UpdateData(0) and OnFightClick by hand. That route skips the arena top's fight button and the page it opens, so the test never checks that the rival list shows and fills itself. The trim is only needed because blanks do not know MemberIcon is fixed at three slots.

The asset module is changing alongside this. MemberIcon joins FixedSlots with 3, and a page the view's code shows (written Name=Script) now stays in the view instead of among the placeholders, with its script filled at the view's depth. With that, I call ArenaView.Inst.ArenaStartPage.OnFight(null), then wait until FindObjectOfType finds an ArenaRivalList and the rival info is in. I let it run 30 frames so the rows update themselves, and then press the first row's fight button. The test should pin down that this path reaches BattleAdjustSystem with no manual UpdateData call and no icon trimming.